The visual-effect scripts that scenes rely on have no test coverage in the scene-component suite. These cover billboarding, fades, frame and model animation, shadow following, particle control, auto-destruct and the mobile forcefield. Any of them could silently break, for example through a wrong frame order, a fade that never reaches full alpha, or an object that is never destroyed, and nothing would catch it. I want one scene-driven test that loads these effects together, advances time and checks what each visibly does. That protects their observable timing and end states from regressions.

The suite already drives components by loading a JSON scene, stepping with Run and asserting on state, as the neighbouring GUI-button test does. The effect scripts probably run through the same host but nothing exercises them. So the need is a test, not a behaviour fix. I'll put every effect in one scene under a root "Fx" so they share one timeline. That lets me check how their clocks line up against a single sequence of Run calls.

I need to work out the timeline before writing assertions. After an initial Run(0.1f), the board with the camera at (10,0,0) should face it about Y only. That means a yaw near 90 and pitch near 0. The shadow should copy the ball's x and z with y flattened to 0, giving (3,0,4). A looping ParticleSystem plays on its own. The one with _playOnAwake false does not. The fader starts at alpha 0.

Next I call FadeIn, model.Play(0) and flip.Play(), then run 0.15. The frame animation's textures f1, f2, f3 come out sorted as f3, f2, f1, and the first frame shown appears to be the second entry. So I expect "f2" there, and I'll say so in a comment because it is not obvious. Pausing the model for 0.2 should leave the Spin state near 0.15. By then the accumulated time passes 0.2, so ParticleCtrl has started Smoke, and the flip has moved on to "f1". After Continue and Playback plus 0.35 more, Spin reaches about 0.5 and the flip steps back to "f3".

Total elapsed is then 0.8. "Gone" has lastTime 1 and fadeTime 0.5, so it should be partway through its fade-out, near 0.4 alpha. The fader, with inTime 0.5 and started 0.7 earlier, is fully opaque. Sparks have been stopped by the 0.5 entry in ParticleCtrl. Puff has a 0.3 duration and OnlyDeactivate, so it is inactive rather than destroyed. ObjectFade has reached 1 alpha. ObjectFade1 with startTiime 0.5 has disabled the skinned renderer. That field name looks misspelled, but the JSON must match it as it is.

For the last phase I reverse the model with PlayBack(0), fade the fader and ObjectFade out, then collide with the forcefield at (1,2,3) via EngineHost.Collide. I don't know which of the shield's "_Pos_" slots it writes. The test should accept any index 0 to 5 whose vector matches the hit point with w close to 1, not fix one slot. After a further 0.5, Spin should be about 0.38, counted back from its 1-second end over roughly 0.62. The ObjectFade renderer should be disabled, the fader back at 0, and both "Gone" and "Burst" removed from the scene.

For the edge cases, I use tolerances where time steps add up: 0.5 on angles, 0.02 to 0.05 on times and alpha. I use exact checks for end states such as alpha 1, alpha 0 and activeSelf. Burst uses the default WFX_AutoDestructShuriken, so it is destroyed, while Puff only deactivates. Testing both pins down that difference. These expectations come from reading the components. If any assertion fails, I need to look at the component before changing the number. No production code should need to change for this.